The user-interface project no longer builds. The messaging package it uses has moved to a new namespace. The message-box helper also no longer compiles because its button, icon and result types are now the project's own types, not the Windows Forms ones. I want the UI to compile again against the current messaging library and the current shared types, with message boxes and messaging working the same as before. Nothing should change for the user.

This file imports Microsoft.Toolkit.Mvvm.Messaging. That toolkit now ships under the CommunityToolkit.Mvvm.Messaging namespace, so the using directive has to follow, as it does across the other view models, models and views. The message-box helper calls System.Windows.Forms.MessageBox.Show directly. It hands it messageButtons and messageIcon and assigns the return value to result, which is a MessageResult. Those parameters and the result are apparently project-defined enums now, so the calls no longer type-check. It makes the call in two places: directly when the dispatcher's CheckAccess succeeds, and through Dispatcher.Invoke otherwise. Both need the same fix. If there is no application or dispatcher, the helper shows nothing and result stays default(MessageResult), and that stays as it is.

I cast the inputs to MessageBoxButtons and MessageBoxIcon, and cast the returned DialogResult back to MessageResult. I use casts and not a mapping switch, which keeps the change small. This only works if the project enums use the same underlying values as the Windows Forms enums. I still need to check that in their definitions, because a mismatch would silently show the wrong buttons or report the wrong answer. A test should pin down that every MessageResult value matches the DialogResult it stands for, and do the same for buttons and icons. Other files need similar renames: ConnectionType members, TrackingConsent members, DialogID's namespace and the snapshot view-model callback names.